Background music misbehaves in several ways. After the music is stopped, changing the music volume starts it again. Asking for the same track after a stop does nothing. Calling PlayBGM with no clip throws instead of fading the music out. Switching tracks quickly can leave fades fighting each other. Stopped music should stay silent until it is played again. Playing with no clip should fade the music to silence.

The VolumeBGM setter sets both sources to the new value. When the value is positive, it calls Play on whichever source BGMAudioInUse names, whatever the state. So a volume slider moved after StopBGM restarts the music. It also restarts a track that is already playing. PlayBGM reads value.name straight away, so the null default throws. StopBGM stops both sources but keeps BGMCurrentlyPlayingName. Because of that, a later PlayBGM of the same clip hits the early return and stays silent.

In the setter I will resume only when isPlayingBGM is set and the active source is not playing. This matches the case the original comment was after: a fade-in at volume 0 probably stops its source, and I should confirm that in FadeIn. In PlayBGM I take the clip name null-safely, so no clip is a real request that fades the current source out and records a null name. StopBGM clears the name, so the same track can be started again. Before starting new fades, I call StopAllCoroutines so leftover fades on the same source don't fight the new ones and never finish. That also cancels any other coroutine this component runs, which needs a look.

One open question is whether a null clip should leave isPlayingBGM true. It does, because PlayBGM sets it unconditionally. A test should stop the music, raise the volume, and assert neither source plays. It should then play a clip and see it on a source after a wait, then call PlayBGM with no clip and see that source silent.